The SI-to-unit-string helpers, UnitStringFromSI and its overload that takes a Format, store the converted value in a throwaway local in every branch before formatting it. They should read more simply while producing exactly the same strings as today.

Today each path calls uc.FromSI(SI), stores the result in a local named ufsi, and uses it once to build the string. That happens in UnitStringFromSI and in both branches of the overload that takes a Format argument. The local adds nothing, and in the overload it is declared twice, once per branch. I am putting the call directly in front of ToString in all three places. The format choice stays the same: a non-blank Format wins, otherwise uc.Format is used. The unit suffix also stays the same. The comment's example, SI 0.5 with the "%" cast giving "50 %", still holds.

I considered hoisting a single call above the if in the overload, but inlining keeps each branch self-contained and mirrors the one-argument method. Evaluation order does not change. uc.FromSI still runs before the uc != null checks, so behaviour for every input, including a null uc, is exactly what it is now. Nothing else needs to change. Existing tests should pin down the "50 %" case and a custom Format override with identical output.